The code generation in the visual object still refers to the core language model, commands and controls under the PELTELOR.ElreVia prefix. Those shared assemblies now expose their namespaces under _3S.ElreVia, so the old references no longer resolve and the project does not build. The references need to point at the namespaces the shared libraries actually provide, so that the visualization code generation compiles again. Its behaviour should not change.

This file imports the core language model twice through the aliases VS and VE. It also imports the Commands, Controls.Controls and Core.LanguageModel namespaces. GeneratePaintBackgroundCode returns a fully qualified IStatement. All of these use the PELTELOR.ElreVia prefix. The libraries that provide them now live under _3S.ElreVia, so the names stop resolving. The fix is to rename those references to _3S.ElreVia. I keep the aliases rather than deleting them, because the comment says they are still used even though Visual Studio flags them as unused. The VC alias for VisualElem stays on PELTELOR.ElreVia, as does the file's own namespace, PELTELOR.ElreVia.VisualObject.CodeGeneration. Those belong to this project, not the shared libraries.

I have to be careful not to touch the visual-side namespaces. Across the sibling code-generation files I rename only Core, Commands, Controls, Utilities, LanguageModelUtilities, DataSourcesObject, UserManagement and the other shared modules. VisualElem, VisualElemRepository, VisualManagerObject, VisualEditor and VisualStyles stay under PELTELOR. Fully qualified uses also need updating, such as IStatement, ICase and the IExpression alias. Qualified references in the files I have not opened still need a look. Since behaviour stays the same, the real test is a clean build, plus checking that generated visualization code looks the same as before.